Detail titles and group names are kept unique per template when they are created, but renaming one on update probably lets it take a sibling's title or name in the same template. Update should refuse such a clash and still accept saving an entry under its own name.

The existing test checks create only. A second detail titled "D" under t1 is refused, and the same title under t2 is accepted, so uniqueness is scoped to the template. Groups follow the same rule by name. Nothing exercises update, so a rename that collides with another entry in the same template probably slips through. I still need to look at the detail and group update paths to see whether they check for duplicates at all, and whether any check they have wrongly matches the record being edited.

The uniqueness lookup on update has to ignore the entity's own id. Otherwise an edit that keeps the title and changes only the description would fail. Beyond the create cases, the test should pin three things. Under t2, create "D" and "E". Updating "D" with the same title and a new description must succeed. Renaming it to "E" must fail. The groups get the same cases, using "G" and "H".